The test helper that simulates a player's world click repeats, by hand, the steps for bringing the pointer to rest over a world position. That sequence is duplicated elsewhere, so the two copies can drift apart. Clicks should reuse the shared "point at" behaviour so hovering and clicking stay consistent.

Right now ClickAt in GameTest does its own pointing. It removes the camera follow, sets the camera target to _at, waits 30 frames, and calls PointerEnter on the input control. Only after that does it send OnPointerDown with the chosen button at Input.mousePosition and step one frame. A PointAt helper appears to exist in the test base already and probably does the same camera-and-enter sequence. I'll let ClickAt call PointAt(_at) and keep only the button-down part. That way any later change to how pointing works reaches clicks too. I'm not keeping a second copy that could fall out of step.

I still need to confirm that PointAt really covers everything the old steps did. That means removing the follow, targeting the camera, waiting long enough, and calling PointerEnter. If it waits a different number of frames, tests that click could change timing. I'll update the comment to say the pointer comes to rest at _at and then goes down. Existing tests that click things in the world should still pass unchanged, and that is what pins this down.